The logger client has three receive-side problems. After a reconnect, the old receive loop can keep running against the new connection, or tear it down on an error. A burst of data arriving while an incomplete frame is still buffered can overflow the frame buffer, so the read fails. When a line carries an info message followed by several escape messages, everything after the first ESC is handled as one escape message, and the later ones are lost or garbled. Reconnects should be clean, large bursts should not fail, and every escape message should be raised separately.

The receive loop reads `tcpClient` directly on every pass. It polls `tcpClient.Connected` and `Available`, reads from `tcpClient.GetStream()`, and in the catch block checks `tcpClient.Connected` before calling `Disconnect()`. If a reconnect swaps the field while an old loop is blocked in `Read` or sleeping, that loop continues on the new client or disconnects it. I capture the client in a local when the loop starts. The loop condition requires that local to still equal `tcpClient`. After each read, and first thing in the catch, I break if the field has changed. A stale loop then exits without touching the new connection. Checking right after `Read` matters because the read can return, or throw, after the swap.

The frame buffer holds twice `ReceiveBufferSize`. A leftover partial frame plus one full read can still exceed that, depending on how much is left over, and then `Array.Copy` throws. Before copying, I grow the buffer to at least double its size or to exactly what is needed, whichever is larger. Allocating a fixed larger buffer would only move the limit.

When an info message precedes ESC, the code passes the whole remainder, plus CRLF, to `ProcessEscapeMessage` as one message. I split everything after the first ESC on ESC and pass each piece back with its ESC prefix and a CRLF. That appears to be the shape the regex expects. The split reads from `infoMsg`, so I need to confirm that it holds the same text as `message` at that point. Tests should cover these cases: an info part followed by two escape messages, each raised once; a read that pushes the buffered data past twice the receive size; and an old loop that exits without disconnecting after the client is replaced.